In the settle sale return event facade, the two loops that copy applied amounts back onto the matching UI input lines name their local variable `uuiLine`. The name looks like a typo and says nothing about what the variable holds. I want it renamed to something clear that describes the matched `UISettleSaleReturnEventLineInput`. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI model facades.

There are two loops here. One walks the sale-event lines and the other walks the sale-order lines. For each business line, the code finds the first `UISettleSaleReturnEventLineInput` in `Lines` whose `LineType` matches (`SaleRegisterType.Sale` in one loop, `SaleRegisterType.SaleOrder` in the other) and whose `SaleId` equals the line's `SaleEventId` or `SaleOrderId`. If a match is found, the code sets `AppliedAmountForeign` from `AmountForeign.GetValueOrDefault()` when `IsForeign` is true. Otherwise it sets `AppliedAmount` from `Amount.Value`. The local holding the match is called `uuiLine`. The doubled "u" is unclear, and the name does not say the value is an input line.

I'll rename it to `inputLine` in both loops, because the type it holds is an input line. I'm not pulling the two near-identical blocks into a shared helper. That would be a structural change, and this pass is naming only. Each variable is scoped to its own loop body, so giving both loops the same name causes no clash. Nothing else refers to these locals, so no other code has to change. Lookup order, null handling and the `Amount.Value` dereference all stay as they are. No new test is needed. Existing tests that check applied amounts on matched sale and sale-order lines should still pass unchanged, and a clean build confirms every reference was caught.